The data-access code for keydepositor uses meaningless local variable names such as `ttt` in FindFactor and `lcswpf` in the query helpers. A reader cannot tell what the variables hold, which slows review and maintenance. Each local should get a name that says what it holds. Behaviour must stay exactly as it is.

FindFactor declares a RACSFactor called `ttt`. It fills it from the reader by ordinal, then sets it back to null when its Value is not an ordinal, case-sensitive match for `fact`, and returns it. The name says nothing, so I am renaming it `factor`. The logic stays as it is: the null check, the recheck against `fact`, and the ordinal reads. The same naming problem appears in the other database class. There, `lcswpf` holds schedule ranges in one place and plain column values in QueryTable and QueryTableString, so those become `ranges` and `values`. Other files are probably affected too and still need a look.

The change is a pure rename. I am not restructuring anything, for example tightening the SQL or leaving the recheck out. Every use of the variable has to change together, including the assignments inside the read loop and the final return, or the code will not compile. No new test is needed. The existing behaviour of FindFactor should hold: it returns null when only the case differs from the stored value, and returns the factor on an exact match.